The data manager still talks to the database through the SQL Server client, but the application's data is moving to PostgreSQL. The question lookup, the client question-response read and the response save cannot run against the new database as long as they open SQL Server connections and read SQL Server–specific value types. These calls need to go through the PostgreSQL provider and keep their current behaviour. Null integer columns must still come back as -1, every row must still add an option, and the same stored procedures must still be called with the same arguments.

This class has three data paths. The first calls usp_QuestionWithOptionsActive_Get and builds one question from the first row, then adds an option for every row, the first included. The second calls usp_ClientQuestionResponse_Get and fills a single response from the first row, if there is one. The third, SaveClientQuestionResponse, runs usp_ClientQuestionResponse_Save. Each one opens a SqlConnection from GetConnectionBase and builds a SqlCommand, either through CreateCommand or with new. The reads use SqlDataReader.GetSqlValue, which returns SqlTypes values such as SqlInt32 and SqlString. The cNull helpers then turn these into plain system values.

The project is moving to PostgreSQL, so this file has to use Npgsql. I will swap the System.Data.SqlClient using for Npgsql and retype the connection, command and reader locals as NpgsqlConnection, NpgsqlCommand and NpgsqlDataReader. The procedure names, CommandType.StoredProcedure and the AddWithValue calls with their "@"-prefixed names stay as they are. This keeps the change mechanical and matches how the sibling data managers are being converted. I will not rewrite these calls as inline SQL or move them to the context-based access that exists elsewhere in the project. That would change behaviour and widen the change beyond a provider swap.

GetSqlValue is the one call that does not carry over, because Npgsql's reader has no SqlTypes layer. I will use GetValue, with the same GetOrdinal lookup by column name. This changes what cNull receives. Before, it got SqlInt32, SqlString, SqlBoolean or SqlDateTime, with their own Null states. Now it gets boxed CLR values, or DBNull.Value for a null column. I still need to check that ToSysInt32, ToSysInt64, ToSysString, ToSysBoolean and ToSysDateTime treat DBNull the way they treated the SqlTypes nulls. If ToSysInt32 misses that case, a null QuestionID or OptionOrder would no longer become -1. A null OptionOrder would then stop sorting ahead of real positions. The ToSysInt64 used for ClientID has no explicit fallback, and its default for DBNull also needs a look. Type widths matter as well. A PostgreSQL bigint or numeric arriving where an int is expected, or a timestamp type for AddDT, should convert as before. That depends on the helpers taking plain CLR values.

GetConnectionBase has to return an NpgsqlConnection, or these using declarations will not compile. That change lives in the shared base and is probably already part of the wider migration. The same goes for the Jur connection that other managers use. SaveClientQuestionResponse builds its command with new NpgsqlCommand(), so its connection is presumably attached further down, the same way it was with SqlCommand. Whether the connection comes back already open, and whether Npgsql binds "@"-prefixed names for stored-procedure calls as the procedures expect, both still need checking against the PostgreSQL versions of these procedures.

Edge cases stay the same in shape. An empty result from the question query still leaves the question empty with no options. A missing response row still returns a default response object. The bFirstTime logic is untouched. The reader is still closed explicitly inside its using block, so the ordering of reader and connection disposal does not change.

Tests should run against PostgreSQL with fixture rows. A question with several options should come back with header fields from the first row and every option, the first included. Rows with null QuestionID, QuestionTypeID, LanguageID, QuestionOptionID and OptionOrder should yield -1. A null Required or OptionIsDefault should map as before. A response with a null ClientID should get the ToSysInt64 default. A save followed by a get should round-trip the response text and a sensible AddDT.